Scores that belong to a licensed product must only be fully usable on a machine where that product is registered, but the shared module has no licensing state or helpers. Opening a file, the registration dialog and the creator check have nothing common to rely on. Wanted: one shared place that records which products are registered on this machine, whether the open score is workable, which local IDs are known, and whether a typed key has an acceptable form. A score with an unknown ID should open unlicensed, with the Add License link shown and Play refused.

Today the module ends after its earlier regions and holds nothing about licensing. frmIO.OpenFiles has to decide whether a freshly opened score is workable, and frmRegist has to reject malformed keys before storing them. Both need shared state and helpers that do not exist yet, so I am adding a "Licence" region to this module to hold them.

The state is small: a public IsLicense flag that OpenFiles sets, a collection with one slot per product in a fixed order, and a collection of local IDs read from LocalLi.txt in the document folder. I keep one slot per product, holding an empty string when the product is not registered. That lets a lookup like IsEntry just scan for a code, with an empty code never matching. It also keeps the order stable for any caller that indexes by position. EntryCollection rebuilds the per-product collection from My.Settings each time instead of caching. Settings can change during a session through registration or deletion, and a rebuild is cheap.

I am deliberately not letting a key that merely has the right shape count as registration. A stored entry is honoured only when it validates for this installation, and the key-form check is a separate, purely syntactic function. IsLicensekey only mirrors what frmRegist's input boxes accept, so the dialog can refuse obvious typos early. It also has to return False for Nothing and for any length it does not recognise, never throw.

Most of the edge cases are about not throwing. The stored-value codec returns an empty string for anything malformed, whether bad Base64, an empty payload, or a value that does not round-trip, and it swallows exceptions. That way a corrupted setting just reads as "not registered". The machine-identity lookup has to work off Windows too: it falls back to a per-installation id where one exists and returns "" otherwise. An empty identity must not accidentally match a stored entry. CleanUpText must accept Nothing and strip separators and NULs, because identifiers can carry stray characters. CreatorsID should only be true when both copyrights are non-empty and equal, so an anonymous user is never treated as the creator of an anonymous score.

Other places need a look. OpenFiles should call EntryCollection before deciding IsLicense. It also has to treat a local ID from LocalLi.txt as workable only when some product is actually registered here. frmBase needs to show lblAddLicense when a score opens unlicensed, and Play_Music should refuse with its message in that case. The existing file test that saves and reopens a score now probably meets an extra question box on save, so it has to answer that box.

The tests should pin behaviour, not internals. Opening a score with an unknown ID such as "MYOWNSCORE" should keep Score.ID, leave IsLicense False, show only message 326, make the Add License link available, and make Play show message 338. A local ID in colLocalEntry, or a product's own score ID, should stay unlicensed when the stored entry belongs to a different machine, even with a stored key present. The settings must be restored in a Finally block so later tests are not affected. A key-check test should confirm that empty strings and well-sized strings of the wrong kind are rejected.